The EventBookmark wrapper still declares its common interop members (Equals, AsPointer, AsClrObject) against the old VallaRel.Common.ClrObject and System.IntPtr types. The other generated wrappers are moving to the root VallaRel.ClrObject and VallaRel.IntPtr types, and this wrapper should match them so that scripts see one consistent surface.

Right now the EventBookmark wrapper takes a VallaRel.Common.ClrObject in Equals(DispId 2) and returns one from AsClrObject(DispId 9). AsPointer(DispId 8) returns System.IntPtr. The EventLevel, EventKeyword, RegionInfo, ComponentDesigner and other wrappers are moving to VallaRel.ClrObject and VallaRel.IntPtr, so this class would be the odd one out. Callers passing the new object type to Equals would then fail to bind. I only change the signatures. The bodies keep delegating to VallaRel.Common.ClrUtils.UnwrapObject, AsPointer and AsClrObject, and the DispIds stay where they are.

I'm not adding overloads that keep the old types as well. A second Equals or AsPointer would clash under late binding and would break the one-member-per-DispId pattern. This relies on ClrUtils returning, or converting to, the new root types. I still need to check those helper signatures. A test should call Equals with a VallaRel.ClrObject that wraps the same bookmark and expect true. It should also check the types returned by AsPointer and AsClrObject.